The favorites control can fail to compile cleanly. The bare names `Section` and `Key` can be ambiguous or fail to resolve, so the delegate and the tree node classes that hold INI data can break the build. They should refer to the INI file's section and key types without doubt, so the control builds and keeps its current behavior.

Right now `FavoritesChangedEventHandler` takes a parameter typed as plain `Section`. `TreeNodeKeyword.INIKey` is typed as plain `Key`, and `TreeNodeCategory.INISection` as plain `Section`. These names are generic, and another imported namespace probably exposes a type with the same name. `Key` especially is a likely clash with keyboard or other types. So the compiler can fail to tell which one is meant, or pick the wrong one. Other parts of this project are being moved to explicit names as well, such as `RenraRia.Types.Bruch` and the `DropPosition` enum, so this fits a general cleanup of name resolution.

I will write `INI.Section` and `INI.Key` at each use instead of adding or reordering Imports. Changing the imports could shift how names resolve elsewhere in the partial class files. A partial qualifier keeps the change local and easy to read. The member names and the delegate signature stay as they are. Handlers and code that raise the event should still line up, but every partial file of `VelmeLixWithCategorizedFavorites` still needs a look for other bare `Section` or `Key` uses. A successful build is the main check.